The Network.Operator file's using block has collected namespace imports and aliases that the code no longer uses, such as the DataType manager, the DescriptionFileManager, the Network interfaces, Define.Network, ProjectConverter.V0008 and the `Network` alias. This makes the file's real dependencies hard to see, causes IDE warnings, and adds noise. Trim the file's imports to the ones it actually needs, with no change in behaviour.

The file opens with a long list of using directives. Several of them probably have no remaining references in the body: SolsaVel.Common.Interface.DataType.Manager, SolsaVel.Common.Interface.DescriptionFileManager, SolsaVel.Common.Interface.Network, SolsaVel.Define.Network, SolsaVel.Network.ProjectConverter.V0008, and the alias Network = SolsaVel.Common.Interface.Network. The alias deserves extra care. Inside namespace SolsaVel.Network.Operator, a bare `Network.` already resolves through the enclosing SolsaVel namespace. So dropping the alias cannot change what a qualified name binds to, even if something still uses it. I will look for every `Network.` prefix before removing it. The same cleanup is happening across other Structure and Operator files, where some DeviceType and RoughProductSeries references now point at Define.Enum. That could make a type ambiguous between ProjectFile.V0008 and Define.Enum.

I am only removing directives, not rewriting type references, so the whole job is to prove each one is unused. The IDE's unused-import analysis gives me candidates. The compiler settles it: a clean build, with no new ambiguity errors or changed overload or extension-method resolution, is the real test. Extension methods are the easy thing to miss here, because they leave no visible namespace reference. No behavioural test is needed beyond the existing suite still passing.